Several exploration tests repeat the same four steps to walk the leader right along the shore until his x reaches 9, where each test places what he meets. We want that walk in one shared place on the level test harness, so the tests stay short and any future change is made once.

Right now each of these tests does the same thing by hand. It triggers MoveGround with (1, 0) and runs EngineLoop.RunUntil until Leader.transform.position.x is at least 9, with a cap of 600. Then it releases MoveGround and runs two more frames. The block shows up verbatim in at least four test files, and one file has it three times. If the target x or the settle frames ever change, every copy has to be edited and kept in step.

I'll add a public WalkRight method on the level harness class next to Action, since the copies already go through level.Action and level.Leader. It keeps exactly the same trigger, condition, 600 cap, release and two settle frames, so behaviour doesn't change. That includes the case where the loop stops at the cap without reaching x ≥ 9. The callers then become level.WalkRight(), followed by whatever they already did, such as Press("Interact") or assertions. I'm keeping the name fixed to "right to 9" and not adding parameters, because every caller uses the same values. The existing tests exercise the method just as before.